The guild-level availability check in Activities decides whether any guild stage can still be fought. It reads the remaining attempt count through the player's cross data. That query is being retired in favour of the level-progress data. The indicator must keep working against the current remaining-dare count for each stage's group.

The loop walks GetGuildLevels(). For each entry it looks up the guild level by iCrossID. It returns true when three things hold: that level exists, its iHurt is below iBlood, and the player still has attempts left. The attempt count comes from GetPlayerData().GetCrossData().GetRemainTimes(...), keyed by the small level config's iICrossGroupID. Other call sites are moving to consolidated accessors, such as CountByTypeAndId and GetBagManager().GetBag. This check should follow suit. The remaining-count query now lives on GetLevelProgress() as GetRemainingDareCount. I'll switch to that with the same group-ID argument and keep the same "> 0" comparison.

I'm not restructuring the repeated GetGuildLevelById calls. The change stays a one-call swap, so behaviour is otherwise identical. One edge case to keep: GetSmallLevelConfByID is dereferenced without a null check, same as before. A test should check three cases. A guild level that is not yet defeated and still has attempts in its group yields true. One with zero remaining dares does not. One whose iHurt has reached iBlood does not.